The geometry pipeline no longer builds against the current Mesh constructor. The branches that handle Invalshoek and Uittrekstaat requests build their Mesh with arguments the constructor does not accept. The project needs to compile again so these geometry types still come out as a single mesh each, with their key and geometry as before. Uittrekstaat elements must still have their KoppelId copied into ObjectId.

In the Invalshoek and Uittrekstaat branches, each Mesh is built from only a key and a named `geometry:` argument. The Mesh constructor names that parameter `geometrie` and also requires `kanDoorgesnedenWorden` and `selecteerbaar`. So these calls fail on two counts: the name is wrong and two required arguments are missing. The constructor side is being adjusted alongside, so that those two flags default to true and false. Given that, I only need to rename the named argument at both call sites to `geometrie`. I keep the calls short instead of spelling out both booleans, which matches how the pipeline already treats these meshes as plain geometry.

The defaults set what these meshes now get, which is cuttable and not selectable. I should check that this is right for Invalshoek and Uittrekstaat display. Other Mesh callers that pass all arguments are unaffected. The Uittrekstaat path still runs `MapGeometry(KopieerKoppelIdNaarObjectId)` unchanged. A test should build an Invalshoek request and an Uittrekstaat request and check three things: each returns exactly one mesh, the mesh has the key from `Key(SessieManager)`, and the Uittrekstaat elements carry their KoppelId as ObjectId.